Transferring parameter values into a family does nothing useful today. The code that copies values is meant to read them from a source .rfa file, but it never receives a path, so there is nothing to read from. The caller should be able to name the source family file, have its current type's values copied into the target family, and not have that source file left open in Revit afterwards.

Right now `SetValue(Document familyDoc)` calls `ReadValue("", out currType)`, and the comment says as much: the empty string reaches `OpenDocumentFile`, so no source family is ever opened. At best that throws and lands in the catch that calls `RevitShowMessage.ShowExceptionMessage`. Even if a path did get through, `ReadValue` keeps the opened document in a local variable. Nobody could ever close it, so each run would leave a source family open in the session.

My plan is to add a `familyFilePath` parameter to `SetValue` and pass it on to `ReadValue`. I'm also giving `ReadValue` an `out Document` so the caller gets back the document it opened. I could have `ReadValue` close the document itself, but it returns `FamilyParameterSet` and `FamilyType` objects that belong to that document, so closing it there would probably break them before `SetValue` reads the values. So I declare `sourceFamilyDoc` before the try and close it in a finally with `Close(false)`, because the source is only read. The null-conditional matters: if `OpenDocumentFile` throws, the out value may never be assigned. The early exit when `currType` is null still goes through the finally, so the document is released on that path too. Every caller of `SetValue` and `ReadValue` must be updated to the new signatures, and that still needs a look. A test should check that values come over from a real source file and that the source document is no longer open afterwards, on the success, null-type and exception paths.